Placed traffic signs appear only as a block on a pole, so a plan reader cannot see a sign's number without inspecting the block. Each placed sign should get a text label with its number beside it, on the signs layer.

Today the sign command inserts the TrafficSignBlock reference with the sign number in its extended data. It turns the sign square to the kerb, and it keeps a pole circle when the number is unknown. It writes no DBText, so the number is invisible on a printed sheet. I want to emit one DBText per placed sign on Elralia_Signs, offset beside the sign's insertion point. The alternative is a visible attribute inside the block, but that depends on every block in the blocks drawing defining one.

The label has a justification other than the default, so its alignment point must be set and equal to its position. The test pins the first label's text "301" and its position and alignment at 45.48,5. It should also confirm that the rotated, scaled second sign and the unknown-sign and cancelled paths still behave as before. Whether an unknown sign should get a label still needs a look.